The count label and its text box (`label1` and `txt_geshu`) sit in the top-left corner of the form and stay there when the window is resized. They should sit at the top-right edge and stay fixed to that edge as the form grows or shrinks. That keeps the count input where users expect it and leaves the left side free.

Right now `label1` is at (8, 11) and `txt_geshu` at (79, 7). Neither sets an anchor, so both use the default top-left anchoring. On resize they stay glued to the left. To put them on the right and keep them there, I anchor both to Top | Right. I also move them across by the same 1040 pixels, so the label goes to x=1048 and the text box to x=1119. The gap between them stays the same, and their sizes, names and tab indexes do not change.

Anchoring is better than working out positions in a Resize handler. The designer handles it with no extra code. The right anchor keeps the distance to the right edge that exists at design time. That only holds if the form's design width fits these new x values, which I still need to check. I also need to look at whether any other control already sits near x≈1048–1169 at the top and would now overlap. To test, resize the form wider and narrower and confirm both controls track the right edge.